Running several statements as one batch through the DB helper does not actually put them in one transaction. Each statement runs outside the transaction that was begun for the batch. The batch should either apply all of its statements together or none of them. Providers that insist on enlisting commands in a pending transaction may also reject the batch outright.

The batch helper begins a transaction with beginTrans(con), loops over sqls calling executeSQL(con, sqls[i]), and then commits. executeSQL builds its command from con.CreateCommand() and sets only CommandText, so the command never carries the transaction. With ODBC or SqlClient, running a command on a connection that has a pending local transaction without assigning it either throws or runs the command outside the transaction. Either way the commit and rollback do not cover the statements. I'll give executeSQL an optional IDbTransaction parameter that defaults to null and assign it to cmd.Transaction, then pass trans from the loop.

The default keeps every existing caller compiling and behaving as before, because a null Transaction is what they get today. A separate helper isn't needed. A test should run executeSQLs on an already open connection and on a closed one and check that all rows land. If possible it should also check that a failing statement leaves nothing behind after rollback. How executeSQL's return value is used inside the loop still needs a look.